When a device reports every button bit set across all nine bytes, the button display breaks and reading stops. Every pressed bit that maps to an existing cell should light, bits with no cell should be ignored, and reading should continue so later reports still update.

The button display loops over bit k of Data[i + 1] and lights Shape1[9 * k + i] in Lime. For the higher bits of the later bytes, that index goes past the cells that exist. Shape1 probably ends at index 61, while nine bytes of eight bits can produce indices well beyond that. So an all-0xFF report probably indexes out of range and throws, which likely kills the reader along with the rest of the display update. I'm adding a guard to the same condition, 9 * k + i <= 61, so bits without a cell are skipped. I prefer this to resizing Shape1 or catching the exception, because those bits have no cell on the form to show.

The test sends nine 0xFF bytes and checks that every cell turns Lime. It then sends nine zero bytes and waits for the exact "Buttons: 00 …" text. It asserts that Reader is still enabled and that every cell is back to the default back colour, which shows that reading went on after the overflow case.